The section panel's layout shifts depending on content. The five input rows under the section title size themselves to whatever they hold, so their heights vary from row to row. When the panel is taller than its content, the extra space is divided among the rows in ways that look off. I want each input row to have the same fixed height, and any leftover vertical space to collect below the bottom row, so the form keeps a tidy, predictable shape.

The panel is a TableLayoutPanel subclass with RowCount set to 10. Row 0 is a 5-pixel spacer and row 1 is a 30-pixel header holding sectionLabelLayout. Rows 2 through 6 are AutoSize, row 7 is a 10-pixel gap, row 8 is 30 pixels and row 9 is 60 pixels. Because rows 2–6 are AutoSize, each one takes its height from its tallest control, so rows holding different controls come out at different heights. No row absorbs the slack, so when the panel is taller than the sum of its rows, the table decides on its own where the extra space goes. That is probably why the layout looks uneven.

I will change rows 2–6 to Absolute 35 so they line up evenly. I will also add an eleventh row, Percent 100, below row 9 to soak up the remaining height, and raise RowCount to 11 to match. I am choosing a filler row over making one of the content rows Percent because that would stretch a real control. The fixed height is a trade-off. A control taller than 35 pixels, such as a multiline box, would be clipped, so the controls placed in rows 2–6 need a check. Anything that docks or anchors to the bottom edge should also be checked, since there is now a row beneath row 9. A test should resize the panel taller than its content and confirm that rows 2–6 stay at 35 pixels each and that row 10 takes the extra space.